The clickable icons have no test coverage. Clicking an item icon should open the detail popup for whatever the icon was last set to show: a card's detail with no action buttons, a prop's detail with its count, or a sutra's detail. The VIP screen's per-level service item is also untested. It should show the level name, description, original and discounted gift-pack prices and its height. Its gift grid should hold one icon per gift entry, and each icon should open its own detail. A level with no gift box should hide the gift area. Tests should pin all of this down so regressions in these screens get caught.

Right now the only way these tests reach a card detail popup is `OpenDetail`. It registers a fixed set of prefabs inline: the card show and card detail prefabs, the big-card border texture for the card's quality, and stubs for the skill description item, level-up, evolve and special-skill tips prefabs. Then it instantiates the detail and pops it up. That suits tests that open the detail themselves. The new tests are different: the detail opens only after an icon click, so the same prefabs have to be registered beforehand, with nothing opened.

So I'll pull the registration out into a helper that takes a quality rather than a whole card, and have `OpenDetail` call it with `card.quality`. Copying the registration block into each new test is the other obvious route, but the copies would drift apart. Icon clicks can also open prop and sutra details, so the helper should stub "Prefab/Prop/PropInfoDetail" and "Prefab/Sutra/SutraDetail" as well. A `ViewStub` records the info it receives, so a test can assert on exactly what the click passed along. Existing callers of `OpenDetail` should behave as before. The only difference is two extra stubs that they never touch.

The first test covers `ClickIconShowDetailView` on the card icon prefab. The component should start disabled and become enabled once it has something to show. Setting a card and clicking should put a `CardDetailView` under the UI root, inside a `MaskPanel`, showing the card's name. The level-up, evolve and change-card buttons should all be inactive, since this is a view-only popup. The key case is that the most recent Set*DetailInfo call wins. After setting a prop with a count of 3, a click should open the prop detail with exactly (prop, 3). After setting a sutra, a click should open the sutra detail with that same instance.

The second test covers `VIPServiceItemComponent`. I feed it `vipRule`, `Goods`, `propsTemplate`, `Gift` and `GiftAtom` tables through `Cards` and read the rules back through `GetAllVipLevelData`. The test reparents the grid under "giftArea", probably as the VIP screen does, so that hiding the gift area is observable. Level 0 has a gift box of 0, so its gift area should be inactive while the label still reads "VIP0". Level 1 should show its description, the "VIP1" level and title, 600 as the old price and 300 as the current one, and a max height of 106.

Its grid should hold two `GiftIconComponent`s, one per gift atom. The type-1 atom is a card: it shows the card name, the "CD_S_7" sprite and a count of 1, with `border2` active and `border` hidden. The type-3 atom is a prop: it shows its name, its mark as the sprite name, a count of 5 and a "UI_S_3" border, with both the border and the count visible. The second icon should sit at local position (200, 0, 0), which probably reflects the grid spacing. I'm not sure the mapping of type codes to cards and props is right until I read the gift icon code, so that still needs a look.

Finally, each gift icon has to open its own detail. Clicking the card icon should bring up the card detail with the right name. Clicking the prop icon should bring up the prop detail for symbol 801. That shows the icons forward their own data to the detail rather than sharing a single target. Because card details need the border texture for their quality, I register the prefabs for quality 0 here, which should match what the card gift ends up with, and for quality 2 in the first test.